Several spots in the VisTool code carry redundant casts, throwaway temporaries and doubled assignments. The biggest one: getOleDb returns a loosely typed object, so every caller has to cast it back to OleDbType. Tidy these up without changing behaviour, so the code reads clearly and callers get a properly typed result.

Right now getOleDb is declared to return Object. Inside, it casts the provider's DATA_TYPE code to OleDbType and stores that in a local before returning it, so the enum gets boxed. The column constructor then unboxes it with (OleDbType)table.map.getOleDb(columnType). If I make the return type OleDbType, the cast moves into the signature and the caller can assign ColumnType directly. The other call sites of getOleDb still need a look. Any caller that assigns the result to object keeps working. An unknown code still turns into an unnamed enum value, just as before. In the connection-string setter there is also a pointless pair of parentheses around _connectionString.

While I'm at it I want to clean up the matching noise elsewhere. That covers the doubled deleteCMD = deleteCMD assignment, the repeated JoinSnippet assignment, the single-use locals before ComputeTokenPosition and the FieldInfo lookup, and the redundant (double?) cast. None of these changes behaviour. A test should pin down that getOleDb(3) gives OleDbType.Integer and that an unknown code still round-trips as the same integer value.